The cTrader client is out of step with itself. The same yes/no flag on a connection request is passed under three different names across the client: retry, timeout and account. Nothing says what the flag means, so the call sites no longer agree with the connection. Position PnL streams also match positions on the wrong identifier and read the server's unrealized PnL without the money-digit scaling the response carries. The wanted outcome is that history requests and live requests are told apart one consistent way, and that the account and position PnL figures come out in real money units.

Right now every call to session.Connection.RequestAsync carries a bool argument, but its name depends on the file. In this part of CtraderApiClient the history calls pass retry: true: ticks, the deal list, deposits and withdrawals, and the paged deal history. The live calls pass retry: false: the PnL change subscription, reconcile, and the position unrealized PnL request. The spot subscribe and unsubscribe calls elsewhere use timeout: false, and the connect sequence uses account: false. They cannot all match one signature, so the flag's meaning has drifted. Some callers think it controls retrying, some a timeout, some whether the request is tied to an account.

I want one name that describes the request rather than what the connection does with it. The common thread is simple. The calls that pass true all read past data over a time window, and everything else is live or session work. So I name the parameter historical. History calls pass true, and everything else, including the auth and symbol-list steps of connect, passes false. The connection then decides what a historical request gets. That is probably different pacing or retry handling, and I still need to check how the connection applies it. I could keep retry and just fix the stragglers, but then the call sites would keep encoding a policy instead of a fact. The timeout and account callers show that this goes wrong.

The position PnL path has two faults. The filter compares x.PositionId against long.Parse(position.Id), but the position DTO's identifier for the broker position is PositionId. I parse that instead. long.Parse still throws on a non-numeric id, which I leave as is for now. CtraderPrices.ToPositionPnl also got the raw ProtoOAPositionUnrealizedPnL with no scale. NetUnrealizedPnL is an integer in minor units, and the response's MoneyDigits says where the decimal point sits. So the mapper now takes response.MoneyDigits and converts it through CtraderUnits.ToMoney before it hands out a double.

The account-level value needs a matching adjustment. The account state's UnrealizedPnl now holds a decimal, in line with CtraderPositionState carrying a decimal UsedMargin. The DTO still wants a double, so I cast it explicitly where the account value is built. The snapshot lookup by x.PositionId for UsedMargin stays as it is. A missing entry still gives a null margin through GetValueOrDefault.

Other files must change in step. The connection's RequestAsync signature takes the new name. The connect sequence and the spot subscribe and unsubscribe calls move from account: and timeout: to historical: false. The PnL mapper takes the extra digits parameter. The error kind for an unresolved symbol and the live-bar key's field name also move, and I need to make sure nothing else still passes the old argument names. Positional callers would compile either way, so I should also search for any bare bool passed in that slot and check that its value matches the new meaning.

Tests should pin down a few things. Each history method issues its request as historical and each live request does not. A unrealized PnL of, say, 12345 with two money digits maps to 123.45 and not 12345. The position PnL stream yields only the entry whose id equals the parsed PositionId, and other open positions are ignored. The account PnL value carries the decimal state through to the double without loss for ordinary magnitudes.